The tests for the object list editor simulate typing into number boxes in two different ways. One test uses a local lambda inside its form block. Another repeats the focus-and-set-text steps inline, inside a loop over the typed prefixes. Both mean the same thing: one keystroke reaching the box as one change of its text. Having two copies of that idea makes the tests harder to read, and the copies could drift apart. I want a single shared way to type into a number box that every test uses.

Today the test that types a subnet value keystroke by keystroke fetches numericUpDown14 once and focuses it. Then, for each prefix of the typed string, it sets the Text of the NumericUpDown's only TextBox child. The failing-targets test does the same thing through a local Action<string, string> named type. That lambda looks up the box by name, focuses it and sets the inner TextBox text. A comment above the lambda explains the intent. Neither copy can be reused outside its own block.

I'll lift the lambda into a static helper that sits next to Click and Select. It takes the form, the box name and the text, and it carries the comment as its doc summary. That follows the existing style of the helpers, which take the form first and look controls up through Get<T>. With this helper the local lambda goes away, and the call sites read like the other helper calls. In the keystroke loop the helper now looks the box up and focuses it on every iteration, not once before the loop. Focusing a control that already has focus should change nothing, so the text the box ends up with is the same. The device variable is probably still used by other code in that test, so I leave its declaration alone and only drop the assignment.

The asserts stay as they are: row 0 shows "0" for "300" and "255" otherwise, and row 5 shows "7" after the subnet edit. Those are what should pin down that the refactor keeps behavior. If they pass unchanged, the helper reproduces the old typing exactly.